The ReadMultipleBlocksDirectCommand constructor takes a number of blocks to read, but the command always asks the tag for the default Taldarix block count and ignores the caller's value. Callers need the request to use the block count they pass in, so other tag layouts can be read.

The constructor accepts numBlocksToRead, defaulting to NUM_BLOCKS_IN_TALDARIX_TAG, and then throws it away. When the outgoing packet is built, byte 6 is hard-coded to NUM_BLOCKS_IN_TALDARIX_TAG, right after START_AT_BLOCK_ZERO at byte 5. Byte 7 is the checksum computed over the buffer. So any non-default argument does nothing. I'll store the value in a private readonly uint field in the constructor and write it into byte 6 as a byte cast. The checksum is already computed afterwards, so it stays correct.

The parameter is a uint, but the packet holds one byte, so values above 255 get truncated silently by the cast. I'm leaving the signature alone rather than narrowing it. The response parsing in this class may also assume the default block count and probably needs a look. A test should build the packet with a non-default count and check byte 6 and the checksum. It should also check that the default argument still produces the old bytes.